After a saved login succeeds and the main window opens, the client's phone line never registers with the SIP registrar named in the server info, so the seeded user's extension can't place or take calls. Login should bring the line up, and a test should prove it.

Right now the main form's startup sets codec priority and wires up the call service event handlers, then moves on to share info and Bluetooth setup. Nothing actually logs the line in, so the extension is never registered, even though the media rows are available from the server info. The fix belongs right after InitCallServiceEventHandler, so callbacks are in place before registration starts. I branch on IsCallServiceSIP. For SIP I take the media row from GetMediaInfoFormTable and call LoginToSipServer with Media_IP and Media_Port joined as host:port. Otherwise I take the CTI row and call LoginToCtiServer with the IP and port kept separate. That way CTI deployments still get a working line instead of only SIP ones. I should probably check how these getters behave when the row is missing.

For the test, I reuse RunSavedLogin with the seeded password and wait on the registrar callback log line, GetRegCallBackEvent reporting RVSIP_REG_CLIENT_STATE_REGISTERED. Then I assert that line is in the log. That pins down that the registration actually completed, not merely that it was attempted.